In the DownUpServiceLib code, the private helper that finishes a payment deal is named with a typo, `CompletelDeal`. That name makes the code harder to read and search. It should be spelled correctly, with no change to behaviour, in step with the other misspelling cleanups in the library.

Right now the payment-completion path fills in `leaveTm`, `shouldPay` and `ptickets` on the `TmpCdInOutInfoTemp` model. It then calls a private static method named `CompletelDeal`, passing the BLL object, the model, `devadr`, `orderId` and `PaytmType`. The stray "l" is only a typo. It has no meaning, and nobody searching for "CompleteDeal" will find it. I am renaming it to `CompleteDeal` and keeping the same signature, optional parameters and defaults, so every call site behaves exactly as before.

The method is private, so renaming the declaration and its call inside this class should be enough. Still, I'll search the project for any other reference to `CompletelDeal`, including reflection or string use, which is unlikely. The same cleanup also fixes `BingClientDev`, `pakcageID`, `IsExitRateId` and `parktNames` in other files.

No new test is needed beyond a successful build and the existing payment flow still completing deals the same way.